Appending to the log file loses everything written before. After two appends, the file holds only the newest text instead of the earlier entries followed by the new one. The log is meant to build up over a session so that problems can be traced afterwards. Appends should keep the existing content and add the new text after it, separated by a newline. Any other use that deliberately starts a fresh log should still start one.

The append routine builds `content` from the text already in the file, adds a newline if one is missing, adds the new text, then writes `content` back through a `StreamWriter`. The trouble is that it gets its stream from `OpenLogFile()`, which always uses `FileMode.Create`. That mode empties an existing file, so the read finds nothing and each write replaces the whole log. I'll let `OpenLogFile` take a `FileMode` that defaults to `Create`. Callers that expect a fresh file keep that behaviour, and the append path asks for `OpenOrCreate`. I'll also fix the doc comment, which today claims every stream starts at length zero.

Keeping the file opens a second problem. After the read, the stream position sits at the end. Writing the full `content` from there would put the old text into the file twice. Since `content` already holds the old text, I'll set `Position` back to 0 before creating the writer. Because `content` is never shorter than what was on disk, no truncation is needed afterwards. A missing file should still work, since `OpenOrCreate` creates it. A test should append twice and check that the file holds the first text, a newline, then the second text, each exactly once.